When the VM drops a VDI session so that the remote desktop and the channel disconnect together, the Starter should still close the VDI window and its toolbar cleanly. It should keep answering and be able to reopen the session. Today this simultaneous drop can leave the Starter stuck instead of recovering.

Right now CloseByDisconnection checks closeState and then calls this.Invoke to run MSTSCStop and Close on the window thread. The channel path calls it while holding the lock in CloseChannel. A synchronous Invoke therefore blocks on the UI thread while holding that lock. If the UI thread is at the same moment handling the remote desktop disconnect and needs the same lock, or is waiting on the channel, the two threads deadlock. When both sides disconnect at once, it is also possible for two close requests to be queued. I'm switching to BeginInvoke so the channel thread never waits on the window thread. Inside the queued delegate I re-check closeState, so only whichever close arrives first actually stops MSTSC and closes the form.

The test should open a session, have the VM send "CLOSE VDI", and wait until both Form_VDI and Form_VDIToolbar are disposed. It should then assert the fixture is still connected and confirm that ExecuteVDI succeeds again and logs the proxy handshake.